The upgrade-level parsing in GameSaveData is hard to read. A string array of values is called `value`, and the loop index over the key array is called `key`, so `keyArray[key]` and `value[key]` are confusing. Rename them for clarity without changing how save data loads.

The loop splits `split[0]` and `split[1]` with `seperatorSub` into a key array and a value array. It only proceeds when the two arrays have matching non-zero lengths. For each index it parses both entries with `int.Parse` and adds them to `unitLevelDic`. The problem is naming. The integer index is called `key`, right next to `intKey`, and the whole value array is called `value`. Because of that, `value[key]` reads like a dictionary lookup instead of positional indexing. I'm renaming the array to `valueArray` to mirror `keyArray`, and the index to `k`.

This is purely a rename. The length guard, the parse calls and the `Dictionary.Add` behaviour stay as they are, including the throw on repeated keys that the comment describes. No other code refers to these locals, so nothing else needs to change. Existing save-load tests should pass unchanged. A round-trip test on a multi-entry upgrade section would confirm the pairing by index is intact.